The vendor bill screen needs a browser-level test of how line entry behaves on a bill typed from scratch. Today's test only reopens a bill already seeded behind the scenes and adds one more line. It never exercises the path a clerk takes: open a blank bill, choose the vendor, enter the first line, save it. The test should also confirm that after each line is saved the line entry boxes go away until the grid's Add is used for the next line. The bill must still keep both lines and total their sum.

Right now VendorBillTakesASecondLine seeds a vendor and a bill with EnterBill and reopens that bill through VendorBillIDFrmOtherScreen. It then clicks the grid's btnAdd and types a single "Screws" line. So the first line never goes through the page, and the test never observes what the form shows after cmdSave. A regression in the new-bill flow, such as the vendor postback not enabling line entry, would slip through. So would one where the line boxes stay visible after a save and invite a duplicate entry.

I'll keep NewVendor for the seed. The bill itself I'll build in Chrome. I open frmVendorBills.aspx with no query string, type TV44 into txtVendorID and click into txtBillNo, because leaving the vendor box is what posts it back. Then I set the bill number to TVB44. Both lines use the same steps: project PP1, activity PX:MAT (each followed by a click into TxtDescription to trigger its postback), description, units and rate through script, then save. So I'll write that once as a local lambda, saveLine, rather than repeating the block. It takes the description, units and rate.

After every save the lambda asserts that none of txtProj, txtActivity, TxtDescription, txtUnits, txtrate or txtMarkUp is rendered, checked by offsetParent being null. That is the visible-state rule I want pinned. It also checks that the rule holds for the first line, and not only after Add. Between the two calls I click #gridVendorBills [id$=btnAdd] to bring the boxes back. If Add did nothing, the next c.Type into txtProj would fail on a hidden box.

The end checks stay as they were. Nails at 3 × 2 plus Screws at 4 × 5 makes 26, matching "Total Amount: $26.00", and c.Errors() must be empty. Whether the page already hides the line boxes after a save still needs a look. If it doesn't, the screen's code has to change with this test. EnterBill may end up unused here, but other tests probably still call it.